The Inovar API works out which canteen a user booked by itself, rather than using the booked flag on each canteen that the meals logic provides. The two can drift apart. The API should report each canteen's booked state exactly as the meals logic records it, so all consumers agree.

Right now the Inovar projection builds each ApiRefeitorio's Value from its own rule: the canteen counts as booked when a.Marcadas > 0 and r.ID equals a.RefeitorioMarcadoID. The meals logic is changing so that Refeitorios on the agenda info becomes a list of NamedItem<long, bool> entries. Each entry's value is computed once there, with that same rule. Since every canteen then carries its own booked flag, repeating the comparison here is redundant and could drift from the source. I'll simply read r.Value. An alternative would be to keep the local rule, but that leaves two places defining "booked".

The edge cases look the same as before: with no bookings, every Value is false, and otherwise only the canteen matching RefeitorioMarcadoID is true. Other readers of Refeitorios probably need a look too, because its element type is changing. A test should check that an agenda with bookings in one canteen marks only that canteen true, and that an agenda with zero bookings marks none.